Two enemy and pickup behaviours are wrong. A collected gem can award the points of whichever item most recently started, rather than its own. A fish configured with a higher maxhealth should take that many hits before dying. Both need fixing and pinning in the enemy job tests. The gem test should use a real jewel prefab instead of a hand-wired parent and trigger pair.

Today SmallItemEmptyTriggerScript copies SmallItemScript._awardPoints in Start, and its own comment claims that fixes the value per item. But that static is shared, so it holds whatever the most recently started item wrote. A trigger that starts after another item can keep the wrong number. I will read awardPoints from the parent's SmallItemScript at the moment of collection, inside the guarded branch that sets collected. That way the lucky-coin doubling still applies to the item's own value. I will also reword the Start comment so it stops promising something the code does not do. For the fish, the family test should show that a maxhealth of 2 really means two SndEnemyHit sounds before SndEnemyDeath. FishScript probably needs a look to check it honours that value.

The old pickup test built a parent and an empty trigger by hand, which skips the real prefab's wiring. Instead I will instantiate the SmallJewel prefab at the player's spot and put a PotScript in the level, probably so other item code runs alongside it. The test then checks three things: the gem sound plays, the jewel is gone, and no errors are logged. The fish assertion counts hit sounds through the Family helper with values "{maxhealth=2}".